The X-axis labels of the statistics chart have two problems. If the report list is empty, drawing the chart crashes with a null reference while working out the longest name. Also, when a long variable name is wrapped onto several label rows, the wrapping sometimes drops the final character or makes the following rows the wrong width. Labels should always show the full name, wrapped evenly, and an empty list should not crash.

maxName comes from FirstOrDefault over the names in _statisticReportMathList. When the list is empty, that value is null, and the next step reads maxName.Length to get rowNum. Falling back to string.Empty gives rowNum zero, which fits an empty chart. Returning early would be a bigger change to the drawing flow than the bug needs.

The wrapping loop measures each character against charWidth. When it breaks a line, tag decides whether the current character ends this line (tag 1) or starts the next one (tag 0). With tag 0, startPos moves to tmpCount, so that character is pushed to the next row. But curWidth is then reset to 0, so its width, curCharWidth, is never counted, and the next row can run over charWidth. I need to set curWidth to curCharWidth in that case and keep 0 only when tag is 1.

There is a second tag-0 problem. If the pushed character is the last one in the name, the loop probably ends before any code writes it, so it disappears from strTip. I handle that right at the break by writing the remaining substring as its own row and incrementing countEachline, so the padding up to rowNum stays correct. I should still check that nothing after the loop also writes that tail, or it would appear twice.

Tests should cover an empty list, a break with tag 0 in the middle of a name (check row widths), and a break with tag 0 on the last character (check the full name and the row count).